The third-person camera always sits at a fixed world-space offset from the followed character, so when the character turns the camera stays put and ends up beside or in front of it. The camera should stay behind the character as it turns, and sit farther back and higher.

In Update, when followMe is set, the camera's position is the target's position plus distanceUp along Vector3.up plus distanceAway along Vector3.back. Vector3.back is a fixed world axis, so the offset never changes with the character's facing. Turning the character leaves the camera on the same world side, and that is the bug. To fix it, I rotate the back vector by followMe.transform.rotation. The camera then trails behind the character's local back direction, and the LookAt call that aims one unit above the target stays as it is.

I'm rotating only the back component and leaving Vector3.up in world space. That keeps the height from tilting if the character pitches or rolls. Even so, a pitched character would still tilt the horizontal distance, which may need a yaw-only rotation later. The camera snaps instantly each frame. I'm also raising the defaults to 8 and 6, but these are public fields, so values already set on scene instances probably override them. A test should turn the target 90 degrees and check that the camera lands behind its new forward direction.